Changing the correction type to anything other than TrueDepth should switch the ultrasound unit type to the time-based unit. Right now it switches to a TimeOfFlight member, which does not fit the unit type enumeration the rest of the model uses. The unit follow-up has to line up with the enum's actual members so that the setting compiles and stays consistent.

When the correction type changes, the handler sets _ultrasoundUnitTypeValue to UltrasoundUnitTypeEnum.Distance for TrueDepth and to UltrasoundUnitTypeEnum.TimeOfFlight for every other correction, then sets _needUpdate. The enum naming across the model is being brought into line. Elsewhere the unit types in use are Distance and, probably, Time, rather than Millimeters or Metal_Range. So TimeOfFlight is probably not, or no longer, the right member name. I'll keep the rule the same (TrueDepth gives Distance, everything else gives the time unit) and only point the else-branch at UltrasoundUnitTypeEnum.Time.

The comment just above still says "TimeOfFlight". That is a description, but it is worth updating so it doesn't point readers to a member that doesn't exist. I still need to check that UltrasoundUnitTypeEnum really defines Time. A test should confirm two things. First, choosing ViaCorrection or HalfPath sets the unit to Time and choosing TrueDepth sets it to Distance. Second, _needUpdate is raised in both cases.